ReadFileResponse in the FileTransfer operation cannot be sent over a data-contract serialization boundary. Its state is held only in private readonly fields behind getter-only properties, so it does not round-trip. It needs to serialize with stable member names and order, the same as the other service request and response types.

ReadFileResponse holds its file contents in m_data and the last write time in m_timeStamp. Both are private readonly fields, exposed through the getter-only properties Data and TimeStamp. Without a contract, a DataContractSerializer cannot populate that state on deserialization. I'm giving the wider set of service messages explicit data contracts, and this class has to match. So I mark the class [DataContract] and put [DataMember] on the two private fields, with Order 0 and 1 and the names "Data" and "TimeStamp" so the wire shape doesn't depend on the m_ prefix.

I'm annotating the fields rather than the properties because the properties have no setters. The fields keep readonly, since the serializer writes fields directly. Both members are a byte[] and a DateTime, so no KnownType entries are needed. A test should round-trip an instance through DataContractSerializer and check that the bytes, including a null array, and the timestamp come back unchanged.